The documentation workspace ("DBs") has two problems. Choosing UTF-7 or UTF-8 in the encoding box still produces output in the system default encoding. Its test class is not a real test class either: it holds exploratory methods that print what they find and then fail on purpose. Each encoding entry should give its own encoding. The class should have real tests covering editing extended properties, the with/without-property filters, generating without a template, and the encoding choice, so that regressions in this workspace are caught.

When Generate reaches the preview, the encoding is picked by a switch on encodingComboBox.SelectedIndex. The existing comment says that index 0 and any index without its own case give Encoding.Default. The switch has cases 0 to 4, then 7 and 8. The box has seven entries, indexes 0 to 6, so 5 and 6 fall through to the default, and UTF-7 and UTF-8 come out as the ANSI code page. The cause is the case labels, not the list of entries. I will renumber the two cases to 5 and 6 and rewrite the comment to say that all seven entries map, and that index 0 or no selection gives Default. Adding entries so that 7 and 8 become reachable would make no sense, because there is nothing to put at 5 and 6.

LoadTemplates clears templateComboBox.Items but not templateFiles. The combo index is used to look into templateFiles, so any reload can leave stale paths ahead of the new ones, and the two lists drift out of step. I will clear templateFiles alongside the combo items. This also matters for the test, which appends its own template path and its own combo entry and needs the two indexes to line up.

The test class currently has Preview, Explore, Explore2 and Explore3. They write to ITestOutputHelper and end in Assert.True(false), and some write into fixed directories. All of them go. The replacement uses small helpers. Open starts the app, connects, opens "DBs" and selects a database. Names reads the second column of objectListView. Edit selects a row, answers ExtendedPropertyDialog and calls ObjectListView_DoubleClick. Filter checks a radio button and calls FilterRadioButton_Click. In the test environment no template matches the template pattern, so optionsPanel is disabled. That means choices have to go through the controls' own handlers rather than simulated clicks. Edit presses Update through BeginInvoke, so that any error box raised by the click is answered as well, and it cancels if the dialog does not end with OK.

The property test pins down several things:
- Opening shows the expected message.
- The first rows are the database, the table, its columns and its key.
- With the default property name, the update stores nothing and the last message names MS_Description.
- Once the name is MS_Description, a table edit writes the table comment, a second edit changes it, and whitespace drops it.
- Editing a column writes the column comment, and editing the database row writes the database comment.

The filter test checks three behaviours. The object type selection lists both tables. "With property" keeps only the commented one. Clearing that one's text makes it leave the list, and the mirror case holds for "without property".

The generate test checks the behaviour with no template. The generate button starts disabled. Calling the handler anyway ends with the out-of-range error after the expected preceding message. With database index 0 selected, Generate reports a different message, and no preview opens. This records current behaviour; it does not bless it.

The encoding test writes a temporary template made from the section tags returned by the string table, registers it in templateFiles and the combo, and generates once per entry. It reads mEncoding from each HtmlPreviewForm and expects Default, ASCII, BigEndianUnicode, Unicode, UTF32, UTF7 and UTF8 in that order. With the old labels, the last two would come out as Default. Afterwards it deletes the temporary file.